Some parts of the converter code are harder to read than they need to be. The buffer that holds the contents of the table info file is named as if it were a date. The local variable for the picture's width percentage is misspelled, which makes it look different from its height counterpart. The midpoint calculations for merging nearby x and y positions carry a cast that adds nothing. Please tidy these spots so the names say what they hold and the arithmetic reads plainly. Behaviour must not change: output workbooks, cell merging and picture sizing should stay exactly as they are.

This is a readability pass and should not change behaviour. The byte array filled from the table info `FileStream` is called `btDate`, but it holds file data that is later decoded as UTF-8 and split into lines. I am renaming it `btData` at its declaration, at the `fs.Read` call inside the loop, and at the `GetString` call. It is a local inside that block, so nothing outside it refers to it. In the picture-placement code, `iWidthPercenatge` is a typo next to `iHeightPercentage`. I am renaming it `iWidthPercentage` at its assignment and where it is passed to `worksheet.Pictures.Add`, so the two arguments read the same way.

The midpoint code in the x and y threshold loops wraps `(xPos[i] + xPos[i - 1]) / 2` in an explicit `(float)` before assigning to a `float`. The values feed `xChange` and `yChange`, and `yChange[mid]` indexes with the float itself, so the positions are probably already `float` and the cast does nothing. Even if they were integers, dropping the cast keeps the same result: the integer division still happens first, and the implicit widening to `float` gives the same value. I could instead divide by `2f` to make float intent explicit, but that would change results if the inputs were ever integral, and this task is only about clarity. So I simply drop the cast in both loops.

None of these names are public and no other file changes, so callers are not affected. Nothing new needs a test. The existing conversion output is the check: a document with close-together gridlines and an embedded picture should produce the same merged cells and the same picture scale before and after this cleanup.